The Steam leaderboards backend works, but its polling and download code is hard to read. The loop counter and the two booleans in the update routine have meaningless names. The ranking type passed for each download is a bare 0, 1 or 2, so a reader cannot tell which number means the global, around-the-player or friends ranking without looking elsewhere. I want this code to say what it means, with exactly the same behaviour: the same requests, queued in the same order, and the same removal and retry logic.

The static update method walks two queues by index. It walks uploadRequests first, then downloadRequests. A finished upload that got a leaderboard handle queues three download requests that reuse that handle. Every finished upload is then removed. A finished download copies its scores into the cached Leaderboard for its type. It stays queued while SteamFriends.RequestUserInformation still reports that a persona name is being fetched. Separately, downloadScore queues the same three requests without a handle. All of this is correct, but the names hide what it does. The counter is called num. The flag that decides whether a download leaves the queue is called flag, and the per-score result is flag2. The ranking type appears as the literals 0, 1 and 2 in two places.

The loops must stay index-based. The comment already explains that RemoveAt would otherwise skip the next element, and the counter advances only when nothing is removed. So I keep both while loops exactly as they are and only rename the counter to index. The counter is shared between the two loops and reset to zero in between, and I keep that too. A foreach over a copy, or RemoveAll, would also work. But it would change when and how elements leave the queue. This task is about clarity, not restructuring, so I won't change the iteration.

For the booleans I rename flag to allNamesKnown and flag2 to nameKnown. That fits their meaning. nameKnown is the negation of RequestUserInformation's return value, which the comment says is true while the name is still pending. allNamesKnown starts true and drops to false as soon as one name is missing, and only when it is still true is the request removed. The logic stays as it is. The odd double negative in "if (!nameKnown) allNamesKnown = false" becomes readable once the names carry meaning.

For the ranking types, the code should use the named constants LEADERBOARDS_TYPE_GLOBAL, LEADERBOARDS_TYPE_GLOBAL_AROUND and LEADERBOARDS_TYPE_FRIENDS. This class derives from LeaderboardsBackend, and nothing else is being edited, so those constants probably already live on that base class or somewhere reachable from it. I still need to confirm that they exist and that their values are exactly 0, 1 and 2, in that order. The type is used as an index into leaderboardCollection.leaderboards. If the mapping were off, scores would silently land in the wrong ranking.

The substitution has to be applied in both places that queue the trio. One is the post-upload path, which passes steamUploadRequest.leaderboard. The other is downloadScore, which omits it. If only one site were updated, the same magic numbers would remain somewhere else. No other file needs to change. The public signatures of update, downloadScore and uploadScore stay the same, and only local names and literal arguments differ.

A test should confirm that nothing observable moves. After downloadScore, downloadRequests should hold three entries whose types are, in order, the global, global-around and friends values, and those should equal 0, 1 and 2. A finished upload with a handle should produce the same three entries carrying the handle. A finished upload without a handle should produce none and still be removed. For downloads, a finished request where any name is still pending must stay queued with its counter advanced. One where all names resolve must be removed, and the next element must be processed in the same pass rather than skipped.